The property setters in the Welririx.Property business classes pass the incoming value to IsEmptyValue with a redundant explicit cast to object. This adds noise across many setters. The call sites should be tidied to pass the value directly, with behaviour unchanged.

In the parcel land-use setters, LANDUSEKEY, LANDUSE and PRCLKEY each test the incoming value with IsEmptyValue((object)value). When it is empty, the setter calls SetNull on _parcelLandUseBaseData and stores the matching null default, IntDefault or StringDefault. The same pattern repeats in the address classes, which call Welririx.Core.Business.Component.IsEmptyValue or Component.IsEmptyValue. The cast adds nothing if IsEmptyValue takes an object parameter, because both int and string convert to object implicitly. I still need to confirm there is no typed overload of IsEmptyValue, because dropping the cast would then change which overload binds. I am changing only the call sites and leaving the null and dirty logic alone.

Every file that uses this pattern should change together so the style stays consistent. A test should check that empty input still sets the field null and stores the null default, and that a non-empty value is kept as given.